Path point spacing in the escort and enemy-group path modules is hard-coded as 250 units inside every call that builds a Catmull path. The target re-search interval of 1 second is hard-coded the same way. Designers need to tune these values without hunting down every literal, and the spacing should stay the same everywhere.

Right now EscortingModule calls Catmul.GetPathPoints with a literal 250f for point distance, both in ModuleAwake and again in the later rebuild path. EnemyGroupModule repeats the same literal in two places where it turns each child named "Path…" into a path. Its update loop also compares TimerToGetNewTarget against a bare 1f. The comment in ModuleAwake says points are spaced about 250 units apart, which is exactly the kind of knowledge that drifts once someone edits one call site and not the others.

I'll route every call through a named pathPointDistance value, and the timer through DelayToGetNewTarget. Where those live still needs a look, for example on the shared Module base or as serialized fields per module. Their defaults must stay 250 and 1 so behaviour is unchanged. A test should build paths with the default and confirm the point count matches the old output. It should also check that a different distance actually changes the spacing.